The warehouse logic that builds movement lines for the stock reports (dropping service products, taking product code and name, quantity and movement type for each detail line) has no test and cannot be checked without a database. I want that filtering and projection callable on plain in-memory lists of movement details, products, product details and movements, with the service product code passed in and a way to keep services when asked. This matters because service lines such as freight must not enter stock quantities, and any regression in this step silently skews the kardex.

The stock reports join movement details to product details, products and the movement header, drop lines whose product carries the service internal code, and project each remaining line into a report row. That join probably sits inside query code that needs a live context, so the rules have no tests: which lines count as services, which quantity is used, and what happens when a detail's movement header is missing. I want a static method on AlmacenBL that takes the four collections, the service code and an optional flag to keep services. It should return the projected rows so the same rule runs in the report and in a unit test. Extracting it this way is simpler than mocking the data context.

The test pins several cases with small arrays. A detail under movement M1 for product P1 has d_Cantidad 4 and d_CantidadEmpaque 48. The row must report 48, so the packed quantity wins when it is present. The detail whose movement id "SIN" matches no header has no packed quantity, so its row keeps d_Cantidad 5. Its i_IdTipoMovimiento comes out as 3 rather than null, which is probably a default for lines without a header. The D2 line belongs to product P2 with code "SERV" and must vanish. Both surviving rows carry CodProducto "C1", and the first carries v_NombreProducto "TORNILLO". Calling with the flag false must return all three lines, which shows that the flag turns off the service filter. The test name also says the voucher is hidden, but the assertions do not check any voucher field. I still need to look at how the projected type treats it.

Besides this test, I still need to check that every existing report path calls the new method instead of repeating the join. The test file also needs a using for OBSANIA.Common.DataModel to build the entities.